The tests that check the preview strip against the two-lane and four-lane viewers depend on the machine they run on. They compare live on-screen bounds after the host form is shown, so the result changes with the display's resolution and font scale. They also put the strip at one fixed place, even though the app places it differently on full-HD and smaller screens. I want these checks to test the layout the app actually produces for the current screen class, and to give the same answer on any machine. I also want the double-click test to open its event reliably.

Right now `onUiThread` shows the host form before the body runs. `checkViewersAndStrip` then takes the strip's live `Bounds` and maps each viewer part (`panel2`, `pnlRecognizedPlate`, `btnNumberplate`, `btnHandOpen`, `btnToggleEvents`, `pnlDetails`) through screen coordinates into the viewer's client space. It asserts that none of them intersects the strip. The strip is always placed at (100, 680), with width 874 or its own width. Those coordinates match only one screen class. The rectangles being compared are whatever the shown form ended up with after docking and font scaling on the test machine. So the check follows the test machine and not the app.

My plan is to check the layout in designer terms. The strip's placement becomes a rectangle that depends on `cCommons.FullHD`, the same way frm2Lane chooses it. On full HD it stays at (100, 680) with 874 or zero width. Otherwise it goes to (72, 475) with 622×234 for the two-lane viewer and 1249×235 for the four-lane one. `addStrip` takes that rectangle, and a zero width or height keeps the strip's own size. For the comparison I use the strip's designer size of 1760×331 wherever the placement leaves a dimension at zero. For the viewer I read each part's `Bounds` and divide out `CurrentAutoScaleDimensions` back to the designers' 6×13. Both sides are then in the units frm2Lane is written in. The fixture has to set `cCommons.FullHD` from the primary screen's bounds, as Program does, so the branch taken matches a real run.

This only works if the parts have not yet been moved by the shown form. Showing can no longer happen by default inside `onUiThread`. `addViewer` now shows the form unless told not to, and the strip tests pass false. `checkViewersAndStrip` shows the form only after the geometry check. The event-count and live-image checks still need a shown form and come after it. I considered keeping the screen-space mapping and only changing the strip position. That would still fold the machine's DPI and the docked viewer's size into the result, so I am not doing it.

Some edge cases matter here. The scale comes from the first viewer only, and the overlap check looks only at that viewer. The other viewers are hidden anyway. Rounding after dividing out the scale can move an edge by a pixel, which matters if a part sits flush against the strip. The four-lane full-HD case keeps the strip's own width and height, so the 1760×331 default fully decides that comparison. The failure message should include both rectangles so a miss can be diagnosed without rerunning.

The double-click test currently goes through `doubleClickRow`. I am replacing it with a direct reflective call to `DataGridView.OnCellDoubleClick` on `oEvents.dgv`, with column 0, row 1. The grid then raises exactly what a double click on the second row raises, without depending on where the row ends up on screen. That helper probably becomes unused in this test. I will check whether anything else still calls it before deciding its fate.

The tests should pin down that, for both the two-lane and four-lane viewers and in whichever screen class the fixture detects, no listed part overlaps the strip at frm2Lane's placement. Each viewer should still show its own lane's events. Every preview should receive a live image. Double-clicking the second compact event row should open event 11.